When a cat in a fishing spot levels up, the fishing cycle that starts right after still runs at the old level's pace. The new level's rate only applies from the cycle after that. Also, a cat removed from a spot keeps reacting to its own level-ups there. Level-ups should take effect at once, and only for the cat currently in the spot.

Right now `UpLevelCat` calls `CollectGoldInSpot` first and only then refreshes `catData` from `cat.GetData()`. The payout restarts the fishing cycle, and that restart reads the stale `catData`, so the cycle after a level-up runs at the previous level's pace. The existing comment says the payout is ordered first so gold is paid at old rates. I still need to confirm that `CollectGoldInSpot` does not read the level when it computes the amount. If it doesn't, I can refresh `catData` first and then collect: the gold already earned is unchanged, and the restarted cycle uses the new pace. Adding a second data refresh after the payout would also work, but reordering is simpler.

`ClearCat` never unsubscribes from `_cat.OnUpdateLevel`, which is probably subscribed when the cat is assigned. If the old cat later levels up, this spot's `UpLevelCat` still fires. When another cat is in the spot by then, that event would refresh its data and trigger an early payout. So I unsubscribe at the top of `ClearCat`.

Tests should check three things. A mid-cycle level-up pays the same gold as before. The next cycle runs at the new level's duration. Leveling a cleared cat leaves the spot untouched.